The Equals override on LicenseActivationDetails holds the argument cast to its own type in a local called `type`. That reads like a Type object, not the instance being compared, so each field comparison is harder to follow than it should be. Please give this local a name that says it is the other instance. Equality results must stay exactly as they are today for every case: same instance, null, a different type, and any field mismatch. The sibling equality code and a misspelled local in a form elsewhere should get the same tidy-up for consistency.

Equals casts `value` with `as` into a local named `type`. If it is the same reference as `this`, the comment says that counts as equal without comparing any field. If it is null, which covers both a null argument and an object of another type, it goes down the unequal path. Otherwise it compares the nine fields, from productName through usedSoFarCount, using EqualityComparer<Tn>.Default, and stops at the first mismatch. The final all-equal branch probably sets flag to true, but I should confirm that before I touch anything nearby. The logic is fine. The problem is only the name. Reading `type.productName` or `type.usedSoFarCount` suggests reflection on a Type when it really means the other object's field.

I am choosing `other` because it is the usual name for the compared instance in an equality method and it matches the argument's role. I considered going further: a pattern like `value is LicenseActivationDetails<...> other`, or collapsing the if/else chain into one boolean expression. Both would change the method's structure and make the review larger than the intent. A behaviour-neutral rename keeps the declaration-order comparison and the early-exit comments accurate as they are. I will leave the parameter name `value` and the `flag` local alone, since only `type` is misleading.

The rename has to reach every use in the method: the declaration, the assignment, the reference check, the null check and all nine field accesses. `type` is not a C# keyword, so any use I miss will fail to compile and not quietly bind to something else. LicenseKeyDetails has the same shape with three fields, so it should get the identical rename to keep the two readable side by side. The form's `WantToopen` local becomes `wantToOpen` in its declaration and both DialogResult comparisons. The message text and the Application.Exit behaviour stay as they are.

Since nothing should change, a test should pin down the current equality results. Comparing an instance with itself returns true, null returns false, and an object of another type returns false. Two instances that differ in only one field return false; it is worth covering the first field and the last one, usedSoFarCount. Two instances with all fields equal, including fields that are null on both sides, return true. The same checks for LicenseKeyDetails would guard the sibling rename.